With the RichBlog plugin installed, the admin blog pages still render nopCommerce's stock views instead of the plugin's views, and the public blog pages don't get the model changes the plugin should make. The plugin's action filters are meant to swap or rewrite the view result after the action runs. Until they do, the plugin's blog features never appear.

The admin filter's OnActionExecutionAsync awaits next() and throws away what it returns. It then reads filterContext.Result, but filterContext is the ActionExecutingContext. Unless a filter short-circuited the action, its Result is null, so the ViewResult check always fails. Even if that check passed, assigning a new ViewResult to filterContext.Result once next() has finished would not change what gets rendered. The action's real result lives on the ActionExecutedContext that next() returns. So I'll keep that context and both read and replace the view through its Result. I'm staying with the async override and not switching to OnActionExecuted, because the permission check through IPermissionService is awaited.

Anything that isn't a ViewResult, such as a redirect or JSON, or a null result after an exception, still passes through untouched because of the existing null check. The public-side filter has the same mistake and needs the same fix. A test should request an admin blog action as a user with ManagePlugins and check that the plugin's view under Areas/Admin/Views/BlogAdmin renders with the original model. It should also check that a user without that permission still gets the stock page.